The help wrappers ShowHelpFileTopic and ShowHelp pass `this` to MatrixHelper.ShowHelpFileTopic through an explicit `(Object)` cast that serves no purpose. The same kind of redundant cast clutters other forms. These calls should read cleanly, and the help behaviour must not change.

Both wrappers cast `this` to Object before handing it to MatrixHelper.ShowHelpFileTopic, once with helpFileTopic and once without. Any reference converts implicitly to Object, so the cast adds nothing when the parameter is Object. It is the same noise as the doubled `(double)(double)` and `(double)(decimal)` casts being cleared out of other forms. The one thing I have to check is the overloads of MatrixHelper.ShowHelpFileTopic. If another overload takes the form's own type or a base class such as Form, dropping the cast could make overload resolution pick that one instead. That would silently change which method runs, so I need to confirm that only the Object-typed signatures match.

Once that is confirmed, I remove the cast in both places and leave thisApp and helpFileTopic unchanged. No other code has to change. A test, or a manual check, should confirm that both ShowHelp and ShowHelpFileTopic still open the help with `this` as the owner, and that a given topic still opens that topic.